The SOAP and HTTP calls in the SYDALOR integration code read each web response fully but never release it. Over a session with many authorizations or queries, connections to the remote services are probably left open until garbage collection. New requests can then stall or time out once the per-host connection limit is reached. The same goes for the generated WsConcentradorSoapClient instances, which are created only to read their configured endpoint address. Every response and client should be released as soon as its data has been read, so repeated calls keep working reliably.

In each method the code takes a response, opens its stream, wraps it in a StreamReader, calls ReadToEnd into a string, and then parses that string into an XmlDocument or stores it as xmlRetornado. Nothing ever closes the HttpWebResponse, the stream or the reader. In two places a WsConcentradorSoapClient is created only to read Endpoint.Address.Uri.OriginalString, and it is then left open. HttpWebRequest draws on a limited connection pool per host. Unclosed responses probably keep their connections held, which would explain calls hanging after a few rounds.

The smallest fix is to call response.Close() right after ReadToEnd. By then the full body is in a string, so closing it does not affect the parsing that follows. I'll add wsClient.Close() right after the endpoint string is copied, since the client is not used again. Wrapping everything in using blocks would be cleaner and would also release resources when an exception is thrown. That would mean re-indenting large methods across many files, so I'm holding that back for now. One edge case remains: if reading throws, or if GetResponse itself throws a WebException, the response still is not closed on that path. The same pattern exists in the other integration classes, under names such as retorno and webResponse, so I'll apply the same one-line close there too.

A test should make many calls in a row against a stub endpoint and check that none of them stall or time out. It should also confirm that the parsed values and xmlRetornado come out the same as before.